Closing the main menu's quit prompt hides the help button: it does not come back, whether the player presses escape again or clicks No. Clicking No also switches on all four sound and music toggles at once, instead of only the ones that match the saved settings. On the level side, a win requests several interstitial ads where it should request one. The menu should come back exactly as it was, and a win should request one ad.

In MainMenuScript, both ways out of the QuitePanel (the escape branch and the No handler) turn PalyButton and More back on, but they never restore help. The No handler also sets soundon, soundoff, Musicoff and Musicon all active. The escape branch instead picks each toggle from PlayerPrefs "Sound" and "Music", where a missing key reads as 1. I'll have both paths call help.SetActive(true), and have No use the same PlayerPrefs rule as escape, so neither path can show both states of a toggle.

In LockingLevel, Update starts both Wait and Wait1 on every frame. LevelCompleteFunction also calls ShowInstantiate each time it runs, and Update can call it repeatedly, so one win requests several interstitials and leaves a pile of delayed coroutine copies. Rather than leaning on timeScale 0 to freeze the extra copies, I'll guard on the first transition of Levlego or Levlefailed, and start each coroutine and the ad request only then. The tests should check that help is active after both exits, and that "interstitial ad requested" appears exactly once after a win.